The designer's main view model is hard to follow. Its central file is mostly a long list of observable fields for layout, cloud labels, the wallet, data sources, variables, database queries, export and print settings. Each of these belongs with its own feature. Nothing in that file shows how the designer starts: which collections and services exist, which events are wired, and what happens before the first label appears. I want that file to read as the designer's entry point, with a clear and ordered startup. It should open one blank label and load fonts and preferences in the background without blocking the UI.

Right now the core file of the `MainViewModel` partial class is a catalogue of `[ObservableProperty]` fields. It holds `_selectedElement`, `_zoomLevel`, the pane widths and open flags, the cloud label id and name, the wallet and enterprise texts, the card-data mode flags, the variable and db-query editors, the validation summary, export indices and the print layout numbers. They sit next to constants and private state with no visible link between them. The readonly fields it declares, such as `_previewRuntimeCards` (a `HashSet<PageTemplate>`), have no initializer. So whatever builds the object is elsewhere, and a reader of this file cannot tell how a usable designer comes into being.

I plan to turn this file into the startup point by giving it the constructor. The observable fields leave it. I expect each one to live in the partial that owns its feature; the page, zoom and print partial is the obvious home for the zoom, ruler and print fields. I still need to check that every removed field is declared exactly once somewhere else. If one is missing or duplicated, the source generator either drops a property that bindings rely on or fails the build. The `using` list follows the new content. The constructor needs `Avalonia.Layout` and `Avalonia.Media` for the alignment and wrapping enums, and it also touches scripting, validation, hosting, auth and fonts. The old labeling, templates and `BelreLia.Localization` imports go, and `BelreLia.Abp.Localization` comes in for `Loc`.

I chose a constructor over field initializers because order matters and initializers cannot express it. The collections and services have to exist first: the template stores, `Documents`, `Elements`, `SelectedElements`, `UndoStack`, the validation, serial and data-source services, and `Localizer` from `Loc.Resolve()`. The subscriptions come next: `UndoStack.StateChanged`, `Elements.CollectionChanged` and `Assistant.PropertyChanged`. Those handlers are instance methods, which a field initializer cannot reference. Only after that can `BuildPalettes()` and `NewDocument()` run, because `NewDocument` probably pushes into `Elements` and touches the undo stack. If it ran before the subscriptions, the page-element handler would miss the first label.

There are several edge cases. The auth service may not be registered, for example in a headless host or in tests. So I use `ServiceLocator.TryGetService<IAuthService>()` and subscribe to `IsLoggedInChanged` only when it is present. `FontFamilies` is assigned the shared `DesignerFonts.FontFamilyNames` rather than a copy. That way, fonts registered later by upload or remote download show up in the picker without any extra sync. `LoadDesignerFontsAsync` and `LoadDesignerPreferencesAsync` are started fire-and-forget with `_ =`. They need to catch their own failures, because nothing awaits them. `Loc.Resolve()!` assumes a localizer is always available, and I should confirm that holds in test setups.

The fixed choice lists are also set here so that the property panel's combo boxes always have them. `TextAlignments` gets Left, Center and Right, `VerticalAlignments` gets Top, Center and Bottom, and `TextWrappings` gets NoWrap and Wrap. `ScriptFunctions` is seeded from `ScriptFunctionCatalog.All`. `LocalizedDefaults.Apply(Localizer, OnLanguageChanged)` hooks language switches before the first document is built, so default names come out in the right language.

A test should construct `MainViewModel` with no auth service registered and check that it does not throw. It should check that exactly one document exists, that `FontFamilies` is the same instance as `DesignerFonts.FontFamilyNames`, and that the three alignment and wrapping lists have the expected members. It should also check that adding an element raises the page-elements handling. A build-level check should confirm that every previously generated property, such as `ZoomLevel`, `IsDirty` and `PrintCopies`, still exists exactly once.